The item list's costing method column shows the wrong names. The labels it fills in (last cost, FIFO, average cost, cost plugging, fixed average cost) no longer match the costing methods items actually use: fixed cost, weighted average, FIFO, LIFO and most recently. Each item should show its real costing method, in the user's language. The three data error handlers in this class also need to keep working when it is built with the other stock changes.

The load method builds the item query with a format string and fills five placeholders with Localizer.GetString of CostingMethod values. Today those are LastCost, Fifo, AverageCost, CostPlugging and FixedAverageCost, and that set no longer matches the methods the product offers. I will pass FixedCost, WeightedAverage, FIFO, LIFO and MostRecently in that order. The order matters more than the names, because the query presumably picks a placeholder by the stored costing method code. I still need to confirm that the CASE expression earlier in the query and the CostingMethod enum agree on this mapping. If they don't, every item gets a label that reads correctly but is wrong for that item. I will keep the existing Clear of myItemTable so an EncodedCost column added by an earlier load survives.

In all three catch blocks, the unqualified Data.DataError.HandleSqlException probably no longer resolves to the intended namespace from inside CYDETOR.TelroNex.Stock.Item, likely because a nearer Data now takes precedence. Fully qualifying it as CYDETOR.Data.DataError removes the ambiguity without adding a using alias. The other calls to Data.* in the project still need a look. A test should load items with each stored costing method and check that each row shows the matching localized label. It should also force a SqlException and check that it reaches the shared handler.